When an order item is built from a Lieferschein or an Auftrag, the source document's address is not carried onto the new item. The item is meant to take the customer address of the selected Lieferschein or Auftrag, just as it already takes the customer ID and name.

In both branches the builder sets Item.KundeID and Item.KundeName from the source document and then calls Item.CopyAdresseTo with the source as argument. If CopyAdresseTo copies from the object it is called on to the argument, as its name says, this runs backwards. It writes the item's probably still empty address over the Lieferschein's or Auftrag's address and leaves the item's own address unchanged. So the item never gets the address, and the source object in memory is altered as a side effect.

The fix is to swap the call so the source document copies to Item, in both the Lieferschein and the Auftrag branch. I still need to check CopyAdresseTo's definition to confirm the direction. I also need to search for other callers that may have the same inverted order. A test should build an item from a Lieferschein and from an Auftrag that each have a filled address. It should assert that the item's address fields match the source and that the source's address is unchanged.